The dial puzzle setup sizes its wheel and hub by reaching back into dial.arrPieces with hard-coded indexes 0 and 1. It also looks up the drag handler component twice for every piece. This is fragile: if pieces are added or reordered, the wrong piece gets resized without any warning. Please tidy this block so each piece's size is set on the piece just created, with no positional lookups. Puzzle behaviour and layout should stay exactly the same.

Right now the dial block calls Piece for "Wheel" and "Hub" and throws away the return value. It then casts dial.arrPieces[0] and dial.arrPieces[1] to RectTransform to set their sizeDelta to 140 and 80. That only works while Wheel and Hub are the first two entries Piece appends to arrPieces. Nothing enforces that order. The Ring piece just below already does it the safer way: it keeps the returned cPuzzlePiece and sizes that.

I'll use the piece that Piece returns directly, casting its goPiece.transform to RectTransform inline, and drop the indexes. Wheel and Hub are never used again, so there is no need for named locals like ring has; inline keeps the block short. In the loop that sets bRotateRoundCenter and bDragOnTop, I'll call GetComponent<csDragHandler> once and keep it in a local. That saves a lookup and makes it clear both flags go on the same component.

Behaviour should not change. The same pieces are made in the same order with the same positions, sizes and answer links, and the loop still visits every entry in arrPieces. GetComponent could return null if a piece has no csDragHandler. The code already assumed it was there, so nothing new can fail. To check, the wheel should come out 140 by 140, the hub 80 by 80 and the ring 300 by 300. All three pieces should still rotate round their centre and not drag on top. No other files need changes.